The overlay's level page keeps its volume test override in a field with a generic name. The brightness override beside it has a specific name. Rename the volume override so each test override clearly names the level it replaces. Behaviour must stay the same.

OverlayWindow holds two nullable LevelSnapshot overrides for visual testing. One is _levelSample, which SetSampleLevels fills with the clamped volume percent. The other is _levelBrightnessSample. UpdateLevelPage picks each sample first, then falls back to the matching provider, then to LevelSnapshot.Unknown. The generic name _levelSample hides that it only stands in for volume. Next to _levelBrightnessSample, it reads as if it covered the whole level page. I'll rename it _levelVolumeSample to match its sibling. I'm not adding a wrapper type, which would be more than this small clarity fix needs.

This is a pure rename, so the fallback order and the clamping stay exactly as they are. The field declaration in the page-state block and both uses in this partial class have to change together. Another partial might also reference the old name, and that needs a check so the build doesn't break. A visual test should still show the sample volume when SetSampleLevels is called, and provider volume otherwise.